In the change-password screen, if both new-password fields are typed alike and the first is then edited, the second field still shows as confirming it. The screen then offers a change whose two new passwords differ. The confirmation should be re-checked whenever the first password changes.

ChangePasswordView tracks whether the second new password confirms the first through validNewPassword2. Judging by the symptom, that flag is probably only re-evaluated in onNewPassword2Changed, so onNewPassword1Changed checks the first field alone. A later edit to the first field leaves a stale "valid" on the second, and the change is still offered. I still need to read both handlers to confirm this. The fix I expect is to re-run the confirmation check from onNewPassword1Changed whenever the second field already has text. It should not be done by clearing the second field, which would throw away input the user typed. It should also not rely on a check at submit time only, because the screen's offer of the change has to follow the flag live.

The test pins down the sequence. It opens CHANGE_PASSWORD_VIEW with the old password filled in and types "better" into both new fields, firing each handler, then asserts validNewPassword2 is valid. It then changes the first field to "bitter", fires only onNewPassword1Changed, and asserts that validNewPassword2 is no longer valid.